Code that checks which screen the Manager is on compares against several different enums. This file uses GameLogic.Enums.SceenType.Play, and other files use ViewType.NormalView or SceenType.Basemap. These checks should all use one screen type that has a village value and a quest value. That way the village-only behaviour runs consistently and the code compiles.

In this file, two checks depend on the screen. When a character is dropped on Dirt or Background, it is unassigned, but only on the play screen. When a room already has more than 2 assigned characters, the surplus is removed, again only on the play screen. Both compare Manager.SceenType to GameLogic.Enums.SceenType.Play. Elsewhere the same property is compared to ViewType.NormalView and SceenType.Basemap. So the property's type and these comparisons disagree. I'm settling on one SceenType in Assets.GameLogic.Base with MainGame (the village) and Quest. This file is in Assets.UILogic.Base, not Assets.GameLogic.Base, so it can name SceenType.MainGame only through a using of Assets.GameLogic.Base that still needs checking.

I map the old Play value to MainGame rather than adding a third value. The behaviour should stay village-only: in the quest scene the drop and the removal must not fire. The other comparison sites and the scene setup that assigns MainGame or Quest get the same mapping. A test should set SceenType to Quest and confirm that neither the unassign nor the over-capacity removal happens. Under MainGame, both should happen.